The chain-of-command dispatch helpers for TALDETOROutboundProjInvoiceStatusService (process, setJournalRecord, updateJournal, the getCurrent* accessors, getRefTableId, getRefRecId, getJournalNum) each pull a nesting stack and then copy it into a second local that is just another name for the same object. That copy makes every method harder to read and review, because a reader has to check that two names refer to the same stack. The wanted outcome: each helper works with a single name for its stack. Behaviour has to stay exactly the same, in line with the similar cleanup going through the sibling service classes.

Each static helper in this file starts by calling instance.__stack__ with the method's name and storing the result in ___stack. It then copies that reference into a second local, stack. The null check is done on ___stack, but the Count check, the Peek, and every Pop and Push go through stack. Both variables hold the same reference, and neither is ever reassigned. The extra name adds nothing. Its only effect is that a reader has to confirm the null-checked variable and the mutated one are the same object before trusting the guard.

The fix is to delete the stack local and use ___stack throughout. After that, the null check, the Count > 0 check, the Peek that picks the starting index, and the Pop/Push pairs all name the same variable. I prefer this to the other direction, which would keep stack and drop ___stack. That would also rename the local that receives the __stack__ result, and it would put this file out of step with the sibling helpers, where the retained name is the one assigned from the stack-fetching call. Keeping the original name is the smallest edit, and it lines up with how the other service classes are being cleaned up: there too the alias goes away and the first-assigned local stays.

Evaluation order has to stay the same, and I checked it. The condition is still a short-circuit &&, so ___stack is null-checked before Count is read. The scan loop that advances index is still bounded by the matching TypeList.Count. It still uses the same Equals or IsSubclassOf test against the instance type. The index is still compared against the handler list's Count. When a matching wrapper is found, the top of the stack is still replaced with index + 1 before the handler runs. That ordering matters, because it is how a nested call moves on to the next wrapper. When no wrapper matches, the top is still replaced with the advanced index before falling through to the Core method. Return paths stay as they are: the void helpers call the handler and return, and the value-returning ones return the handler's result or the Core result.

There are edge cases to keep. If __stack__ returns null, or the handler list is null, or the stack is empty, control still drops straight to the Core method. If the peeked index is already at or past the list count, the stack is left alone and Core runs. None of these paths depended on the alias, so none of them change.

This is the same pattern in every helper of the class: process, setJournalRecord, updateJournal, getCurrentStatusCode, getCurrentErrorMessage, getCurrentDocumentId, getCurrentTransmissionId, getRefTableId, getRefRecId and getJournalNum. All of them need the identical edit, and missing one would bring back the inconsistency. The related service, extension and menu-function classes carry the same aliasing in their invoke helpers and wrapper entry points, so they are being tidied alongside this file. Any other generated helpers in the project with a similar copy probably deserve the same look.

No public signature changes, so a test should pin down behaviour. One case registers two wrappers for a method such as process and checks they run in order, then reach processCore exactly once. Another registers a wrapper typed to an unrelated class and confirms it is skipped while Core still runs. A third has no stack at all and confirms that a value getter like getJournalNum returns the Core value. Those cases would catch any slip in which stack is peeked, popped or pushed.